In the song grid setup of MusicChooseUI_SongGrid, a local variable named `specon` holds the song ID the new-player guide wants selected. The name says nothing about its purpose, which makes the guide-selection logic hard to follow. Rename it to something that plainly says it holds the guide's target song ID, without changing any behaviour.

The method starts by re-enabling `m_DragPanel` and setting `specon` to 0. If the guide quest state is below 4 and the player is the room host, and the current guide step matches one of the guide steps, it looks up `NewGuideData.m_GuideQuestParam` as a music ID. When that song exists, it stores the ID in `specon` and disables dragging. Later, while each `MusicShowInfo` from `m_showList` is added to `m_SongGrid`, any entry whose `musicID` equals `specon` records its index in `first`. A value of 0 means the guide has no song to pick. So the variable is the guide's target song ID, and I'll call it `guideSongID`.

This is a rename of a local variable only. I have to change every use: the declaration, both assignments in the two guide-step branches, the non-zero check, and the comparison inside the loop. The type stays `ushort`, the default stays 0, and every condition stays as it is. Since the variable is local, nothing outside the method can depend on its name, so no other file needs to change. No new test is needed. At most I'll confirm it compiles, and that during the guide the target song is still found and dragging is still locked.